The game-over tests start the host twice for what is really one scenario. One test draws a Z on the sign, lets the time run out and checks the failed sign, the panel, the money and the saved progression. Another repeats the same inputs and timing on a save that owns a cooldown item and sits one run short of a district achievement's last tier, then checks the cooldown and saved achievements. Each scene run is slow, so the suite should cover both sets of checks in one run without losing any assertion.

Right now there are two facts in this class that drive the same scene from the same starting point. The wrong-shape test clears to the level, waits 6.5 seconds, draws Zed, waits 1, reads the gesture match and activation, waits 5, reads activation and the sign material, waits 5 more, then reads the game-over panel, the perfect sprite and the player's money. The cleared-level test does the same clear, waits 6.5, draws Zed, waits 11 in one go, then reads the panel and the cooldown duration of character 1 and checks the achievement log line and the saved ach.txt. After the Z the timeline is 1 + 5 + 5 = 11 seconds in both, so both tests reach the same game-over state. The only real difference is the seeded save: the second one writes a products.txt owning shopProductLevel0 and an ach.txt with ach6 at 9.

So the second test is a full extra host run for assertions the first run could make. Its name, "a cleared level", is also a bit misleading, since the input is the same wrong shape that fails the sign; the level just ends anyway. I want to fold it into the wrong-shape test: seed the save with both files before RunScene, add the cooldown query to the end of the command list, and move the cooldown and achievement assertions after the progression ones. The test name grows to say the level still saves its achievements and keeps the cooldown item, so a failure still tells you what broke.

I could instead turn the shared input into a helper and keep two tests, but that still costs two scene runs, which is what I'm trying to cut. A class fixture that runs once would share state across facts in a way the rest of this class doesn't do. Merging keeps the current one-run-per-fact pattern.

The cooldown getter's path is long and would now show up twice, in the query and in the lookup, so I'll put it in a constant next to Panel, Money and Box, the way those are used.

The risk is the seeded files changing what the first test already asserts. Owning shopProductLevel0 could affect money or the run itself, and the money assertion stays at "50". I think the product only affects the cooldown and not the money, but that needs checking in the shop and game-over code before I trust the merged test. ach6 at 9 should only matter to achievement saving, and progression.txt is written separately, so the "level0-3": 3 and no-HasPerfect checks probably hold. The panel check that the second test made is already in the first.

After the merge, the test should pin down the failed match and sign, the panel, the perfect sprite, money at 50, the progression entries, the cooldown at 2700, the ach_run_district_1_2 unlock line, ach5 at 1 and ach6 at 10 in ach.txt. The last one matters most: it proves the last tier, reached in the same run that keeps the item, is still saved. If the money check fails once the product is seeded, I'll look into that dependency rather than loosen the assertion.